The serializers for external commands write the format version byte as a hard-coded zero. That only works while the version is zero. If the version constant is raised, the written byte stops matching what Deserialize checks. The version byte should always come from the declared serialization version.

Serialize in this command class starts by writing a literal 0 as the version byte. After that it writes the recalculation mode code as an Int32. The seconds field is written only for the end-of-bar-and-period mode. The comment already says the literal must stay equal to SERIALIZATION_VERSION, so correctness rests on a manual rule. A later bump to the constant would make Deserialize reject, or misread, data this same code just wrote.

The fix is to write SERIALIZATION_VERSION itself and drop the warning comment. Adding an assertion that the literal matches the constant would keep the duplication in place. The container class that serializes the list of commands has the same literal-zero write, so I change it the same way. While the constant is zero, the written bytes stay identical to today's.

A test should round-trip each recalculation mode through Serialize and Deserialize. It should also check that the first written byte equals SERIALIZATION_VERSION.